The standard order spreadsheet schema sits on its own order-specific base and uses a special group type for item fields. It should behave like any other spreadsheet import mapping, so shared code can list its groups and find its columns by identifier.

Right now `OrderSchemaBase` derives from `BaseOrderSchemaDefinition`. `CreateItemClassifications` wraps the item columns in an `OrderChargeElementClassify` named "Item". The common mapping contract is the abstract import mapping class. It exposes `GetName`, `GetVersion` and `GetGroups`, and `FindField` walks `GetGroups()` to match a column's `Identifier`. I want the order schema to derive from `ImportMapping` directly and return plain `FieldGroup` instances. That way nothing about it is special when generic code searches its fields.

I am not keeping the order-specific base or the classify subclass. They probably add behaviour the shared contract already covers, and callers should depend on the shared type. I also add a `PaymentField` alias for `SpreadsheetColumn`, for payment column declarations. I still need to check that `OrderSchemaBase` overrides the abstract methods as methods, not properties. I also need to check whether any code casts to, or relies on, the old base or the item group subclass. A test should confirm that the order schema's groups include "Item". It should also confirm that `FindField` resolves item column identifiers.